The lock-screen editor has three problems. TwitPic uploads sometimes send a corrupted JPEG, with extra bytes after the end-of-image marker. Removing a photo background turns the canvas black, but the saved screen keeps the old background colour. When copying an element fails, the error is silently swallowed, so the user gets no feedback and nothing is logged.

The share path hands `ms.GetBuffer()` to `TwitPicUpload.UploadPhoto`. `GetBuffer` returns the whole internal buffer of the MemoryStream, including the unused capacity past `Length`. The upload therefore carries trailing zero bytes after the JPEG's FFD9 marker. `ToArray()` copies exactly `Length` bytes, and that is what I want. A test should check that the uploaded media ends in 0xFF 0xD9. In the background toggle's else branch, `_screen.background` is cleared and `DrawingPannel` gets a black brush, but `_screen.backgroundColor` is never updated. The model then disagrees with what is on screen, so it probably saves or reloads the previous colour. I'll set `backgroundColor` to `Colors.Black` alongside the brush. The test I have in mind first sets a custom colour, then picks a photo, answers the background prompt, toggles background off, and asserts the model is Black.

The copy-element handler has an empty `catch (Exception)`. Rather than rethrowing, which would crash the page, I'll log the error with `Api.LogError` under a distinct tag and show a message box. That needs new `MSG_element_save_ex` and `MSG_element_save_exCAP` resource strings. The `finally` that closes `sr` stays as it is.